The rename-by-pattern tool treats any filename of the right length as matching the before pattern, even when the literal characters differ. "IMG_**" accepts "ABCD12", so unrelated files in a mixed drop get renamed. Also, after a successful rename the list still shows the old name, so a second run fails because the source is gone. Only real matches should be renamed, and a renamed row should carry its new name.

Right now the viability check in this file only compares cdi.SrcFilename.Length against spec_before.Length. The non-asterisk characters of the pattern are never compared, so "IMG_**" matches "ABCD12" and the asterisk positions carry '1' and '2'. I'll keep the length test and then walk the pattern position by position. The name is unmatched if a non-'*' pattern character differs from the name's character at that index. The loop stops on the first mismatch, and it doesn't run at all when the lengths differ, so indexing the name is always in range. Unmatched rows keep the existing handling: light gray background, "<spec unmatched>", and skip.

The second problem comes after File.Move succeeds. The Candidate keeps its old SrcFilename and the row's filename column is stale, so another pass looks for a file that no longer exists. I'll set SrcFilename to DstFilename and update SubItems[1] on success only. A failed move (for example, dst already exists) leaves both unchanged. The other rename path that also calls File.Move needs the same update. The test should drop a matching and a non-matching file and assert "pic-1234.jpg" and "<spec unmatched>". After run, the directory should hold "DSC_5678.jpg" untouched alongside "pic-1234.jpg".